Two bank test classes each build the same bank scene by hand. One is the onboarding test for level 2; the other is the mortgage test. The duplicated setup covers the level manager, the backend client on Local, the player, the coin inventory and wallet, the bank store UI with its entry template and buttons, and the investments with a single bakery. The copies will drift, and any further bank test would add a third. I want one shared description of this scene that every bank test uses. The onboarding test should keep its close button, and its behaviour should not change.

Today the onboarding test's BuildLevel does everything inline, partly before and partly inside Engine.Build. It creates the coin item, the Baker NPC, the Panadería investment (500 invest, 300 mortgage expense, 40 daily) and the settings asset. It then wires the LevelManager, ApiManager, Character, Inventory, MoneyHandler, the BankUI with List, the Entry template, the Select and Mortgage buttons, the BankStoreUIController, BankManager, and the investments object. It adds its own onboarding objects afterwards. After two frames it marks the bakery bought through the MoneyInvestmentManager it captured. It also carries private Child and Button helpers. The mortgage test has a near copy of all this, including the same helpers.

The problem is plain duplication. Both tests need the same scene, and nothing ties the two copies together, so a fix to the wiring in one would silently miss the other. The fix I'm going with is a small internal BankLevel class in the test namespace. It has a static Build(withCloseButton) that is meant to run inside Engine.Build. It exposes what callers need: Wallet, Investments, Baker, List, Hud, Frame and Close. Making Child public static on it lets the onboarding test keep building its indication objects without a copy of its own helper.

I considered a shared base test class with the builder as a protected method. Composition fits better. The two tests keep different fields, and one needs a close button while the other may not. A flag on Build covers that without inheritance. The asset creation also moves inside Build. The onboarding test already created its assets before Engine.Build, and the mortgage test did the same. Doing it at the start of Build, inside the Engine.Build callback, is probably fine, since Engine.CreateAsset just makes ScriptableObjects. That is worth checking if anything depends on assets existing before the callback runs.

In the onboarding test, BuildLevel becomes a call to BankLevel.Build(withCloseButton: true). The test copies List, Hud, Frame and Close into its existing fields. The onboarding hierarchy stays in place, built with BankLevel.Child. After Engine.RunFrames(2) the test calls level.Investments.SetInvestmentState(level.Baker, InvestStates.Bought), so it needs the level reference outside the lambda. The usings for System.Collections.Generic, the two MoreMountains namespaces and UnityEngine.UI become unused and go away. System.Linq stays for the Ids projection, and TMPro, PixelCrushers and Xunit stay as before. The mortgage test gets the same treatment and pulls the wallet from level.Wallet.

One edge case is the close button. Previously storeButtons was set to an array of the close button and null. The shared builder has to reproduce that exactly when withCloseButton is true. When it is false, I need to decide what storeButtons holds and confirm BankStoreUIController tolerates it. That needs a look at how the controller iterates storeButtons.

For tests, no new assertions are needed. The existing onboarding tests and the mortgage test should pass unchanged against the shared scene. If they do, the wiring is equivalent. A failure in the close-button flow or in which indications are shown would point to a difference in the builder.